The subject screens show raw values where readable labels belong. In subject settings, the rounding rule dropdown lists bare numbers ("0.01", "0.25", "0.5"), and the result-view dropdown lists "0", "1", "2". Neither tells an administrator what the option does. The result-view list also lacks an option for showing the detailed result together with the answers. The exam subject summary line ("total · testing · finished · online · minutes") is fixed text that ignores the selected UI language. All of these should read as clear, translated text.

Right now `SubjectInfoView` fills the `RoundRule` and `ViewScore` choices from literal arrays of numeric strings. `ExamSubjectsView` builds its counts line from a `MultiBinding` with a hard-coded `StringFormat`. Everything else on these screens already goes through `Loc.T`, so these spots are the gaps. I replace the literals with localized labels: "decimal places", "quarter" and "half" for rounding, and "none", "total", "detail" and "detail with answers" for the result view. The format string moves to a `srv.subject_counts` key. I keep the order of the rounding entries matching the old "0.01", "0.25", "0.5" order, and the result entries matching "0", "1", "2" followed by the new fourth option. That way the stored value should still map to the same meaning.

I need to check how `Choice` binds. If it binds `SelectedIndex`, relabelling is harmless. If it binds the selected item text, then "0.25" would no longer match and I'd have to change the binding to an index or convert the value. I also have to confirm that the rest of the system accepts a fourth `ViewScore` value. The new keys must exist in every language resource, and the translated counts format must keep all five placeholders {0} to {4}. A test should check that every key resolves in each locale and that the counts string formats five values without throwing.